Sending stocktake results from the scanner loses counts when there are more lines than fit in one page. Every page goes to the panel under the same package, and the panel replaces a package when it is sent again, so only the last page survives. With over a page of lines, most of the count never arrives. All counted lines must reach and be confirmed in the panel's stocktake. After a successful send, the counted rows should be removed from the device, so that reopening the stocktake shows what the panel holds.

SendResultsProc takes a package id from the current Unix time in seconds and uses it for every page it sends through SetStocktakingProducts. On an error it clears that one package from the buffer. When all pages are through and there are products, it confirms that one package. Afterwards it calls Helper.UpdateToSend on the saved rows, which marks them as sent but leaves them on the device.

The cause is that the panel treats a package as a unit that a later send replaces. Because all pages share one package_id, each page overwrites the previous one. Only the last page is left to be confirmed. Small stocktakes that fit in a single page hide the problem.

Merging pages on the panel side is not an option, because the replace behaviour is what makes a resend idempotent. So each page gets its own package. I build a list of ids starting from the timestamp and adding the page index, and send each page under its own id. SetStocktakingBuffer then takes the whole list instead of a single int and passes it as packages_ids, which the request already expects as a list.

Clear and confirm both work on that list. When a page fails, the list already holds the failed page's id, so clearing removes every package started in this attempt. If there are no products, the loop does not run, the list stays empty, and the Count > 0 guard skips the confirm.

Once the packages are confirmed, I delete the stocktake's saved rows with DeleteStocktakingSave instead of marking them sent. Coming back to the screen reads the counts from the panel. Keeping marked rows on the device would probably leave stale data beside what the panel now holds, and the doc comment should say this. The deletion helper's exact scope still needs a look to confirm that it removes only this stocktake's save.

The test should add a product with enough sizes to go past one page, 101 against a page of 100. It scans each size once alongside the existing counts and sends. It then asserts that the panel's confirmed packages for the user hold all 103 lines, including 101 lines of quantity 1 for the new product. It also asserts that no stocktaking SaveState remains for that document code. Finally, it reopens the stocktake and checks that nothing is left to send and that the full quantity read back from the panel is 105.